The delimited export drops delimiters in two situations. An empty first field can leave the next field with no leading delimiter, and the old code notes that "A" followed by "B" comes out as "AB", so columns shift. Separately, liabilities for Howard County get county code 0 because the name is not found. Every field after the first in a record should be delimited, and Howard should get its proper position-based code, so downstream parsers and filings read correctly.

The field writer decides whether to put a delimiter in front of a field by checking whether outputPosition is greater than 1. It then adds the field's length to that count, even when dontWrite skips the write. Because an empty field adds nothing, an empty or very short first field can leave the count at 1 or less, and the next field loses its delimiter. I want every field to move the position forward by at least one, so that an empty field still counts. Adding Math.Max(output.Length, 1) does that with a local change. I considered replacing the character count with a proper field counter that resets per record, but outputPosition is never reset here and other code may rely on it, so that needs a look first. I still need to check the starting value of outputPosition to be sure a one-character first field also produces ",B" afterwards. A test should pin down "" then "B", and "A" then "B", each with a delimiter. It should also cover a dontWrite field still counting.

For county codes, the lookup uses IndexOf over Enum.GetNames(InCounties), plus one. The member is named Howard1, probably because "Howard" clashes with something, so the name "Howard" returns -1 and becomes code 0. Renaming the enum member could break other callers. Instead I will map Howard1 to "Howard" inside the name array, which keeps every index the same. This needs System.Linq in scope, which I should check. A test should show that "Howard" gets Howard1's position and that unknown names still get 0.